The inventory/sales summary report in the Rpt application service ignores the branch the user selects. When a branch number is given, the numbers still add up every branch: period quantities and amounts, the opening stock, the gift amount from sale flow, and the latest closing stock. The user gets company-wide totals while thinking they are looking at one store. When a non-blank branch is supplied, every figure in the report should be limited to that branch (matched the same way other branch filters work, by pattern). With no branch or a blank one, the report should stay as it is today.

The report SQL is a template that goes through string.Format. Today it has only one placeholder, {0}, which takes whereSqlStr: "Where 1=1" plus the collected clauses, applied to the outer query. The inner subqueries run on their own. These are the period totals over t_da_jxc_daysum (d), the opening init_qty on the begin date (f), the gift amount from t_rm_saleflow where sell_way = 'C' (e), and the MAX(oper_date) lookup per item and branch that feeds the closing stock (g). Each one groups by item_no across all branches. So even if the outer where filtered on branch, the aggregated columns would already be sums over every branch.

The fix is to filter inside each subquery before it aggregates. I'll add a second placeholder, {1}, in each inner WHERE, right before its group by. Then I build a branchSql string: " and branch_no like @branch_no" when conditions has a "branch_no" key whose trimmed string value is not empty, and an empty string otherwise. It is passed as the second argument to string.Format. I could fold branch into whereSql instead, but that only reaches the outer query and leaves the sums unfiltered. Using a parameter keeps this in line with the existing @beginDate and @endDate binding. I still need to check that @branch_no is actually bound wherever the parameters are built, and whether a wildcard is added to the value, since the clause uses like.

For the MAX(oper_date) subquery, the clause goes after the existing oper_date condition, so it forms a valid "where ... and branch_no like ..." before the group by. Every spot I touch already has a WHERE, so a leading " and" is always valid. The existing comment says literal braces in the SQL must be doubled. Adding {1} is the intended use, but I'll scan the template for any stray single braces. Now that there are two arguments, a stray one could fail differently. If the branch value is null, ToObject<string>() returns null and Trim() would throw. That needs a look at how callers send the field.

A test should check three things. With a branch given, each of the four subqueries contains the branch clause. With the key absent, or whitespace only, the generated SQL has no branch clause in any of them. And the outer Where 1=1 part is built the same way in every case.